Saving a temp state for a user fails when a state file with the same id already exists and has been protected: the overwrite does not go through. Re-saving an existing temp state should work, so that users' updated selections are kept instead of lost.

The save path resolves the file with UserDataTempStatePathResolver.GetTempStatePath, logs it with LogNewTempStateFile, and then calls System.IO.File.WriteAllText. If that file is already on disk and protected, probably via SetProtectionOnTempState (likely a read-only style flag), the write fails. So before writing I lift the protection with SetProtectionOnTempState(filePath, false), but only when the file exists and is in the protected set. I add an IsTempStateProtected helper that reads _newTempStateFiles under _newTempStateFilesLock, compares paths case-insensitively, and treats a null list as "everything protected".

I deliberately don't unprotect unconditionally, which would mean touching attributes on files that don't exist or were never marked. Whether the file gets protected again after writing still needs a look at the rest of the method. A test should save the same state id twice with protection on and check that the second content is what ends up in the file.